Panel_Map carries misleading local names. In the code that places the cat on the map, the position is called `posTo1`, as if it were one step of a move sequence, though it is simply where the cat is put. In `DoMapUnlock`, the value from `MapLevelLib.GetSceneOrder` is called `mapOrderPre`, which suggests a previous order rather than the current scene's. These should be renamed to say what they hold, so the map logic is easier to read and maintain. Behaviour must stay exactly the same.

Today the placement code has two branches. One takes `posPoints` child `orderPre * 3` (or child 0 when the order is negative), and the other uses `orderNew` the same way. Both convert that point's world origin into the cat's parent space and store it in a local named `posTo1`, then assign it to the cat's `localPosition`. Nothing is tweened, so the "To1" suffix, probably echoing animation code elsewhere, only confuses. I'll call it `catPos` in both branches. The two branches stay separate, because they pick from different order values. In `DoMapUnlock`, `mapOrderPre` is used only as the child index into `mapIcons` for the icon whose colour is set to white. It is the scene order for `protoId`, so `sceneOrder` fits, matching the lib method's name.

This is purely a rename. The expressions, the branches, the negative-order fallback and the indexing all stay as they are, so there are no edge cases to reconsider. The same tidy-up runs in other panels: names like `a` become `motion`, `speedupPrice` becomes `chestPrice`, and `new Vector3(0,0,0)` becomes `Vector3.zero`. I'll keep this file's wording consistent with those. No tests are needed beyond checking that it compiles and that the cat and the unlocked map icon still appear in the same places as before.